When the common app's data URL returns an HTTP error, the downloader falls back to the configured default URL. If that fallback read also fails, for example because the default JSON is gone, the failure escapes and the app does not exit cleanly. It should log why the default data could not be read, report that application data could not be read, and quit quietly with exit code 0. A few other rough edges should also be fixed: missing GameUrl or PlayStoreUrl settings crash startup, an unparsable RetryCount wipes the built-in retry default, and ViewOnly mode keeps working after closing its form.

In the generic read path, a WebException with ProtocolError status, for a common app with a non-empty defaultUrl and T named ApplicationData, leads to a second call to ReadApplicationData against defaultUrl. That second call runs inside the catch block with nothing around it. If the default file is missing or broken, its exception leaves the handler and probably ends up in the unhandled-exception path, not in the normal "could not read data" handling. I will wrap the fallback call in its own try/catch and log the defaultUrl with the inner exception. I think result then stays at whatever it held before, probably null or default. The caller should treat that like any other read failure, log "Failed to read application data of …" and quit. That caller path still needs a look to confirm. I prefer this to rethrowing or widening the outer catch, because the existing non-fallback branch already gives the exit behaviour we want.

Startup has similar brittleness. Calling ToString on AppSettings["GameUrl"] or ["PlayStoreUrl"] throws if the key is absent. A null-conditional call leaves the field null, and later uses of those URLs should be checked for null. int.TryParse writes zero to its out parameter when it fails, so a missing or malformed RetryCount silently overwrites retryCount's initial value. Parsing into a local and assigning only on success keeps that default. EmulatorType and CommonApp stay strict, since a missing value there is a real configuration error.

In the ViewOnly polling loop, once another instance reports the terminal status, the code closes the form but then falls through and calls remoteProgressClient.GetStatusText and the code after it against a closing form. An immediate return fixes that. In the MSI URL lookup, the WebClient is created inline and never disposed, so I will put it in its own using block ahead of the MemoryStream.

The existing test for the default-URL fallback should go further. After it checks that the fields are filled from the default file's name, it should delete data/default.json, run the exe quietly, and assert exit code 0 and the "Failed to read application data of" log line. That pins the quiet-exit behaviour in place.